When item drops are shown again while the bag icon is still bouncing, the icon can end up shifted from where it belongs. Each bounce restores to wherever the icon was when that bounce began, so a mid-bounce position gets kept. The bag icon should always bounce from and settle back at its original layout position, however often drops appear.

Right now ShowItems turns on bagIcon and starts the Bounce coroutine on its RectTransform. Bounce raises the rect along half a sine wave and then puts back the position it read when it started. If ShowItems runs again before an earlier bounce finishes, the new call reads a raised position as its start. When it finishes it restores to that raised spot, so the icon drifts upward and stays there. The doc comment on Bounce already admits this.

I'll store the icon's localPosition once in Awake, before any bounce can run. ShowItems will snap the rect back to that stored position before it starts a bounce, so every overlapping call begins from and returns to the real layout spot. The other option is to stop the earlier Bounce coroutine, but that needs a coroutine handle, and a snap-back is simpler. Overlapping bounces may still fight briefly, but the last one to end lands on the right spot. The Bounce comment needs rewording to match. A test should trigger two drop displays in quick succession and check that the icon ends at its original localPosition.